The localized-string accessors in the ObdaLor.DrataRa.Globalization namespace are needlessly verbose. Each property getter for the account and plan messages declares a local string, sets it to null, then assigns the backing field to it, then returns it. That is three statements where one would do. Across dozens of near-identical properties this makes the file long and tiring to scan, and it makes a real difference between getters easy to miss. I'd like each of these getters reduced to a direct return of its field. The values callers receive must stay exactly the same.

Every getter in this stretch of the class follows one pattern. It declares `string str = null;`, then assigns a backing field such as `this.sFB_YOUR_ACCOUNT_EXPIRE_TODAY` to `str`, then returns `str`. The null initialisation is overwritten right away, so it never has any effect. The local variable adds nothing either: the getter returns whatever the field holds at that moment. That includes null if the field was never set, so the initial null cannot even serve as a fallback. Each getter already behaves as a plain read of its field.

The need is readability. The properties cover the account-expiry messages, the account-limit strings, the statement and free-version texts, `sFB_YOUR_EMAIL`, the on-demand account titles, `sFB_YOUR_OTHER_CASES` and `sFB_YOUR_PLAN`. Each one costs three lines of ceremony. With that much repetition, a getter that does something different, say one that falls back to a default, would blend into the noise. Returning the field directly makes every accessor obviously trivial, and any future exception stands out.

I could turn these into expression-bodied members or auto-properties. Auto-properties would mean removing the backing fields, and something else probably assigns them, perhaps a resource loader or deserializer that fills the `sFB_` fields by name. I haven't checked that code, so changing the fields is out of scope. Expression-bodied members depend on the language version the project targets, and they would change each property's layout more than needed. Keeping the `get { ... }` block and collapsing its body to `return this.sFB_...;` is the smallest edit with exactly the same meaning. It also keeps the file consistent with any other getters in the class that I'm not touching here.

On edge cases: a field that is null still yields null, as before. A field reassigned at runtime is still read fresh on each access, because the getter reads the field each time rather than caching it. There are no setters in these hunks and I'm not adding any. Property names, types and accessibility stay untouched, so the public surface is identical. Reflection or binding that targets the property names keeps working. The compiled IL may shrink slightly, but observable behaviour does not change.

Nothing else should need to change, since callers only see the property values. Other properties elsewhere in this class, or in sibling globalization classes, probably use the same three-line pattern. Whether to sweep those too still needs a look, but this change confines itself to the account, changes-highlighted, email, on-demand, other-cases and plan getters. I'll keep each return pointed at its own matching field. A copy-paste slip, such as the `_TITLE` getter returning the non-title field, is the main risk in an edit this repetitive.

A test should pin down the field-to-property mapping. It should set each backing field to a distinct value and assert that the corresponding property returns that exact value. That catches any crossed wires, for example between `sFB_YOUR_OD_ACCOUNT` and `sFB_YOUR_OD_ACCOUNT_TITLE`, or between the two view-statement variants. A second assertion that a property returns null when its field is unset would confirm the null case is unchanged.